The stopstopwatch command no longer builds because the shared ManicTime libraries it uses now sit under the Finkit namespaces instead of Oblatix. It should compile again. Its command metadata should also say that it can be cancelled, so callers can tell this without creating the command.

Today StopStopwatchCommand imports the Oblatix.ManicTime Common.ActiveTags.Messaging, Common.Messaging, Shared, Shared.AppSettings and Shared.Logging namespaces. These were renamed to Finkit.ManicTime across the solution, and the SetPassword, Restore and calendar plugin files get the same swap. The type names stay the same, so changing only the using prefixes should be enough. Any fully qualified Oblatix references elsewhere in the project still need a look, as the Exchange calendar files had some.

The class already exposes CanCancel => true as an instance member. The Command attribute carries the description, usage, progress text and flags, and code like the new test MtcHost reads that attribute through reflection before building the command. So I set CanCancel = true as a named argument on the attribute and leave every positional argument as it is. I keep the instance property too, so both places agree. Other cancellable commands probably need the same attribute setting, which I should check. A test through MtcHost should confirm that stopstopwatch resolves by name and that its attribute reports it as cancellable.